Our message serializers name the same wire encodings in several different ways. String fields are written and read with `ProtoFieldEncoding.BufferSize` in some messages and `LengthPrefixed` in others. Fixed-width integers use `Fixed64`, varints sometimes use `Variable`, and zigzag uses `ZigZag`. This makes the code hard to read and review, and it is easy to pair a writer and a reader that don't obviously match. Every message, generated or hand-written, should use one vocabulary: `Utf8` for strings, `Fixed`, `Varint` and `VarintZigZag`. The bytes on the wire must not change.

This message writes four string fields with `ProtoFieldEncoding.BufferSize` and reads them back the same way. Channel (tag 2) and Token (tag 3) are required: a null value throws `ProtoMissingRequiredFieldException` before that field is written. Uid (tag 4) and ExtraData (tag 5) are left out only when null, so an empty string is still written as a zero-length field. On read, a repeated tag overwrites the earlier value. The trouble is the name. `BufferSize` describes how the field is framed, not that the content is UTF-8 text. Some sibling messages spell the same thing `LengthPrefixed`, which hides the fact that these are all the same kind of field.

I am switching every `WriteString` and `ToString` call here to `ProtoFieldEncoding.Utf8`, on both the write and read side, so the pair stays visibly symmetric. The other messages and the test helper get the matching change: `Fixed64` becomes `Fixed`, `Variable` becomes `Varint`, and `ZigZag` becomes `VarintZigZag`. I am changing the call sites rather than keeping several names side by side, because old names left as aliases would let the drift come back. I still need to check how the enum itself is defined, and whether any other code refers to the old names, so that nothing depends on them afterwards.

None of the control flow changes. The required-field checks, the null-versus-empty handling, last-wins on repeated tags and the default branch for unknown tags all stay as they are.

Tests should pin the wire format, not just round-tripping. A message serialized now should produce the same bytes as before. Strings with non-ASCII characters should survive a round trip. An empty Uid should still appear as a zero-length field 4. A null Channel or Token should still throw before any bytes are produced.